The PCB command modes no longer build, so the editor can't be compiled. In circle drawing mode, the tooltip that shows the centre and radius while dragging is one of the places that fails. It should compile again and keep showing the same centre and radius values.

The circle mode's State getter builds its tooltip from Tooltip_Circle_State. It fills in the first click's X and Y and the radius, each converted to LibConfig.Unit. The radius comes from Math.Instance.Diagonal between circleFirstClickPoint and oldPoint, and that call passes a named argument, logging: true. Diagonal as it stands probably has no such parameter, so the call site does not compile. Another circle mode has the identical line.

I will drop the argument rather than add a logging parameter to Diagonal. The State getter runs on every pointer move, so logging there would only add noise. Widening a shared math helper just to fit one stale call is also the wrong direction. Sibling modes need the same cleanup for other calls that still carry named arguments or namespace paths that no longer resolve. A test should check that the radius in the tooltip equals the Euclidean distance in the configured unit, including zero when both points coincide.